Today the solo entry on my page has no proper home. There is no solo screen that lets a player pick between the story and a practice battle, so the story's top can only be reached by loading the page directly, and practice has no entry from the solo side at all. We want my page's solo button to open a solo top offering two choices. Story goes to the story's top. Practice opens the battle settings in practice mode, and returning from those settings lands back on the solo top. This makes both modes reachable the way a player expects.

The story tests currently reach the story's top by driving "tap PageManager.LoadPage StoryTop" right after landing on my page. That skips any navigation a player actually does, which makes sense only because no screen leads there. My plan is a "Solo" scene (PageManager.Pages.SoloTop) with a SoloTopControl behaviour. Its OnClickStory plays the OK sound effect and loads StoryTop. Its OnClickPractice plays the same sound, sets the battle setting mode to practice and loads BattleSetting. I could keep practice as a flag that the battle settings page reads some other way. Setting it through UserConfig before the load matches how the settings page is already told its mode, so the story flow and the practice flow share one mechanism.

Other parts still need work, and I need to look at each. CommonMenuController.OnClickSoloButton has to open the solo top. PnlBattleSettingControl.OnClickReturn has to send practice mode back to Solo, while other modes probably still return where they did before. The story battle case matters here: a story match entering battle settings must not be confused with practice. That is why the mode check, not the caller, should decide where return goes. The scene also needs its page entry and its buttons wired.

The tests should walk the real path. I'll switch the two story tests to tap the solo button and then SoloTopControl.OnClickStory, so they exercise the new screen on the way in. I'll also add a test that goes from my page to Solo, taps practice, and waits for the intermediate "Menu" scene. After a short wait it asserts that AppConfig.gotoPageName is "BattleSetting" and that UserConfig.GetBattleSettingMode() is PRACTICE, checked together as one tuple. It then taps return and expects to land on Solo again, which pins down both the mode handoff and the return route.